Several helper methods declare a local result variable, leave it at its initial value, and only return it. This makes readers look for logic that isn't there. Clean these up so each method returns its value directly, with exactly the same behavior as today.

In RequestMaker, bRet starts as true and nothing changes it. The early exit when strUrl or m_strServerIP is empty already returns false by literal, so the final return is always true. In ColseAlive, bRet is false and never reassigned, so the method removes nID from m_liveRequest when present and returns false either way. Returning the literals directly makes this visible. I keep ColseAlive's always-false result, its odd name and its signature, because callers may depend on them, and renaming is outside this cleanup. ParseTime in another file gets the same treatment: its ticktime temporary is computed and returned straight away.

No behavior should change. A test should show that RequestMaker returns false for an empty URL or an unset server IP and true otherwise. It should also show that ColseAlive returns false whether or not the ID exists, and that it removes the entry when it does.